When device validation fails, the resulting ArgumentException is garbled: the parameter name "device" appears as the message, and the descriptive text (for example "sensorCount is 0") is treated as the parameter name. Logs and error reports should show the actual reason alongside the correct parameter name.

The validation method throws an ArgumentException in three places: when sensorCount, minute_ms or pulseVolume_ul is 0. Each call passes nameof(device) first and the interpolated explanation second. That order follows the ArgumentNullException and ArgumentOutOfRangeException constructors, which take paramName first. ArgumentException, however, takes (message, paramName). So today the Message begins with just "device", and ParamName holds the long explanation. Anyone reading a log or the exception text sees almost nothing useful.

The fix is to swap the two arguments in all three throws. I keep the same message texts and the same exception type so that existing catch blocks behave the same. A test should call the validator with a device where each field is zero in turn. It should then check that ParamName equals "device" and that Message contains the matching explanation, such as "minute_ms is 0". I should also search the project for other ArgumentException calls with the same reversed order.